When a detail record has no production date or no expiry date, the printed or exported label data is wrong. The bracketed GS1 fields, such as "(11)…" and "(17)…", already come out empty in that case. The formatted date columns do not: the dotted, dashed, Chinese 年月日 and yyyyMMdd forms probably show a bogus placeholder date or fail outright. Every formatted production-date and expiry-date column should be empty whenever the underlying date is missing, in both places where label rows are built, so labels never carry a date that does not exist.

Label rows are built in two loops, one indexed by i and one by j, and both fill a DataRow from listArray entries. For the production date (udi_udi_sc_detail_11) and the expiry date (udi_udi_sc_detail_17), the bracketed columns "生产日期" and "失效日期" are guarded with ToString().IsNullOrEmpty() and fall back to "". The sibling columns are not guarded: the yyyy.MM.dd, yyyy-MM-dd and 年月日 forms, plus 生产日期(yyyyMMdd) and 失效日期(yyyyMMdd), pass the value straight to Convert.ToDateTime and format the result. The comment above the block even states that these formatted variants have no empty check.

That unguarded call is the cause. Convert.ToDateTime turns a null object into DateTime.MinValue, so a missing date probably prints as a year-0001 date. If the value ever stringifies to an empty string instead, the conversion would likely throw and the whole row build would abort. Neither outcome is acceptable on a medical device label. The guard on the bracketed field is already calling ToString() on the value, so it is probably a nullable date, and that is exactly the shape where a null turns quietly into MinValue.

I'm fixing this by putting the same ternary the bracketed fields use, ToString().IsNullOrEmpty() ? "" : formatted, on each formatted column. I could pull it into a small helper that takes a value and a format string, and that would cut the repetition. But the surrounding code is written entirely as inline per-column expressions, and matching the existing guard exactly keeps the empty-date rule the same across every column of a given date. I'm keeping the change local rather than adding a new helper to this form. I'm also rewriting the comment so it says the formatted variants are empty when the date is missing, like the bracketed ones, instead of saying they have no check.

The fix has to land in both loops. The j loop duplicates the i loop column for column, and fixing only one would leave labels inconsistent depending on which path builds them. That makes four columns per date, two dates, and two loops. The sterilization date column, 灭菌日期(yyyyMMdd), reads from this.udi_Udi_Sc.udi_udi_sc_mjrq rather than from the detail record and has the same unguarded shape. That is a separate source, so it deserves its own look and should not be folded silently into this fix.

On edge cases: the check treats a null value and a value whose string form is empty the same way, and both yield "". A present date formats exactly as before, so existing labels with both dates are unchanged. I'm not changing the guard semantics. If some value has a non-empty string form that Convert.ToDateTime cannot parse, it will still throw as it did before, just as the bracketed column already would.

A test should build rows from a detail with a production date but no expiry date, and another with the reverse. It should assert that every formatted column for the missing date is exactly "", that the bracketed column is also "", and that the present date's columns still format correctly in all five forms. The test should run through both the i and j paths, and it should confirm that no column ever contains a year-0001 value.